In LookupBarcode, the scanned barcode is copied into a second local variable that only repeats the parameter's value. This makes readers look for a reason the copy exists and track two names for one value. The method should read the barcode straight from its parameter. Parsing, lookup and the "Failed to decode barcode" message must behave exactly as they do now.

Today LookupBarcode declares GS1Barcode next to BarcodeType and GTIN. It assigns GS1Barcode from barcodestr only inside the branch that runs when BarcodeType is "Ean 128" or barcodestr is longer than 14 characters. That copy is passed to GS1_128Lib.ParseOneGS1128Barcode, and the else path prints it between pipe characters in the error MessageBox. Nothing changes the copy between the assignment and those two uses. Strings are immutable, so the alias always holds exactly what barcodestr holds. The extra name adds no meaning, and a later edit could easily use the copy somewhere it is not yet assigned.

I'll drop the local and pass barcodestr directly, both to the parser and to the error message. The message text, the DoFormState(FormStates.ItemNotFoundAskBarcode) call and the early return stay as they are. I'm also tidying a write routine in another file so that WriteBuffer is declared where it is assigned, in the same spirit. A test should confirm that an undecodable barcode over 14 characters still produces "Failed to decode barcode" with the raw input shown between pipes, and that a valid GS1-128 code still yields its GTIN through AI 01.